The delete-confirmation and add-endpoint dialogs each carry an identical private mouse-down handler so the borderless window can be dragged by its custom title bar. I want one shared drag behaviour that every dialog's title bar can use, so this logic stops being copied into each new dialog.

Today ViewDeleteConfirmation and ViewAddEndpointDialog each define a Dialog_MouseDown handler. On a left press it calls ViewManageEndpointDialog.ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and HT_CAPTION on this.Handle, so Windows treats the press as a press on a caption. Each handler is passed to TitleBar.AddTitleBar. The two copies match, and each one relies on `this` to find the form. That instance reference is the only thing keeping the handler out of a shared static method.

I'll add a static DragForm in the TitleBar class. It gets the window from ((Control)sender).FindForm(), so it works for whatever control the title bar wires it to, and it keeps the left-button check. Both dialogs then pass TitleBar.DragForm and lose their private copies. If the handler is ever attached to a sender that is not a Control, or to one with no parent form, the cast or FindForm would fail, so that wiring in TitleBar still needs a look. The native imports stay on ViewManageEndpointDialog for now. A test should pin that a left press on the title bar drags the owning dialog and a right press does nothing.